The player tests and the world tests each carry their own private copies of the same small helpers. Both have one for checking whether a named object is shown, and both have one for spawning a monster type at a position. The player tests also capture engine output in a separate way, while the world tests repeat that capture inline. The copies already drift: argument order and return type differ. I want one shared set, so both suites behave the same and future tests don't grow a third variant.

Right now PlayerTests defines its own Shown, a Log that points Engine.Output at a fresh list, and a Monster(x, y, type = 1) that instantiates from MonsterSpawner.monsterTypes and returns the GameObject. WorldTests has an identical Shown, a Place(type, x, y) returning Transform, and writes the Engine.Output capture out by hand twice. The duplication is the whole problem. The two spawn helpers also disagree on parameter order and on the default type, which makes tests harder to read side by side. The Play static class already holds shared scene setup like MainScene and Build, so it is the natural home. Exposing Log, Shown and Place there as public statics and pulling them in with a using static directive lets call sites stay unqualified.

I'm standardising on WorldTests' Place(type, x, y) returning Transform, because it has no hidden default and makes the type explicit. In PlayerTests, Monster(0, 0) becomes Place(1, 0, 0), preserving the old default of 1, and Monster(-2, 0, 0) becomes Place(0, -2, 0). The camera test's locals change from GameObject to Transform, so I need to check that their later uses in that test still compile. Inside Play I must qualify UnityEngine.Object, since plain Object may be ambiguous there. PlayerTests and WorldTests can drop their now-unused System.Collections.Generic imports if nothing else in them needs it. No behaviour should change, so the existing tests passing unchanged is the check.